The Sun client list window has two faults. The status bar reports one more logged-in client than the list actually shows, so three listed clients read as four. The VNC button is also unreliable: when the client on the first line of the list is selected, the rsh "vnc" command gets a wrong hardware address, with a character missing, so the connection fails. The status bar should match the listed count, and every row, including the first, should send its full 12-character address.

Today the status label is built from lines2.Length. The text is split on CR, and the piece after the last CR is never listed, so the count is always one too high. The label should use lines2.Length - 1. With the test fixture's three clients, the tests should expect exactly "3 darab Sun kliens van bejelentkezve".

The address problem comes from how mac is kept. The code strips only the "pseudo." prefix. Lines after the first still begin with the line feed left over from the CR split, but the first line does not. vnc() then takes Mid(vncmac, 2, 12), which assumes a leading line feed. That works for later rows and cuts off the first real character on the first row. I could strip the line feed at parse time, but other code probably still relies on mac as it is stored, so I'd rather not change what is kept. Taking the last 12 characters with Strings.Right works whether or not a line feed leads. The IsShellToken check and the Shell call must both use the same expression, and the comment describing what vnc reads has to change to match.

The existing VNC test selects st9005, which is not on the first line, so it never exposed the bug. I'll switch it to st9003, the first listed client, and expect "rsh 127.0.0.1 vnc 0003ba000001". The double-click case on st9004 should keep expecting 0003ba000002. For both, I'll append vbLf to the expected string, so the log must show the address ending exactly there, with no truncated or extra characters.